The flickering light script (`lightflic`) has no test that checks what its light's intensity does over time. A regression in its pulse would go unnoticed. I want coverage that pins the intensity at several points across one pulse, so changes to the timing or shape get caught.

The neighbouring tests drive scripts through the `Play`/`Then` harness and read state back through `Get`. Nothing yet exercises `lightflic`, even though its effect is directly observable as the `intensity` of its light component, `lt`. I'll play `lightflic` with a Light attached, which is what "lightflic+Light" sets up. Then I'll advance frames and assert the intensity at fixed points in the cycle. This is more useful than asserting only that the value changes, which would miss a wrong period or phase.

The comment ties 15 frames to a quarter of a 1 s pulse, which probably assumes the harness's fixed frame step. I'll check that assumption before relying on it. The points I want are 0.5 at the quarter, 0 at 30 frames (half way) and 1 at 60 frames (the end of the pulse). Those three values fix the phase, the minimum and the wrap back to full brightness. I'll compare floats with 3 digits of precision so rounding noise doesn't cause failures. No production code needs to change for this.